The code query proxy still depends on a UI-layer export-target type, and it copies the kind of match straight into its result object. That type no longer matches the result's own field type. The proxy should build against the API-level types only, without pulling in UI assemblies, and it should keep reporting the same kind-of-match value to callers.

Right now the proxy keeps its export target in a field typed as NDepend.UI.Base.ExportToWhat. It also sets currentResult.KindofMatch directly from queryExecutionSuccessResult.KindOfMatch. The field type ties the proxy to the UI base layer, which this proxy probably shouldn't reference. The KindofMatch field on the result is now RecordCellType2, so assigning the query engine's enum to it no longer lines up. I'll retype m_ExportToWhat to GalveNo.API.ExportToWhat. Every place that sets or passes that field still needs a look so it uses the API enum. I'll also convert KindOfMatch with an explicit cast to RecordCellType2.

A cast only works if both enums share the same underlying values. I need to confirm that before relying on it. If they differ, a member-by-member mapping is the right fix instead. A test should run a query of each kind and check that KindofMatch on the result comes out as the matching RecordCellType2 member, including the scalar-result path that builds a single row.